The start tests launch DriveMapper.exe under mono, and those processes can outlive the test. Only one test kills its second instance, and only when every assertion before that point passes. A failing assertion leaves the program running, so stray processes and windows pile up and disturb later tests. Every program a test starts should be ended during cleanup, whatever the test's outcome.

Start in StartTests builds a ProcessStartInfo for mono with HOME pointed at a per-test temp directory, then hands the Process straight back to the caller. Cleanup is up to each test. The one test that keeps a second instance calls second.Kill() at its very end, after Assert.False(second.HasExited) and the xdotool window search. If either assertion throws, the kill never runs. Any process a test forgets to kill also lingers, and it is probably still holding the home directory that Dispose deletes.

I want StartTests to record every process Start launches, and Dispose to kill the ones that haven't exited before it calls base.Dispose() and deletes the home directory. Then the test itself no longer needs its explicit Kill. Filtering on HasExited matters because the tests expect some instances to quit on their own, and Kill on a process that has already ended throws. There is still a small race if a program exits between the check and the kill, and I accept that. I'd confirm by failing an assertion on purpose and checking that no mono DriveMapper process is left afterwards.